The climb tower's shop button and the sky arena's shop button do not lead to working stores. Some shop names the client asks for, such as the tower's endless-tower shop, the shop window's secret tab, the sky arena's shop and the team arena's ladder shop, are not tied to any store the server knows. Players cannot spend dream coins on the tower's rewards or fame in the sky arena. The tower's shop should open the challenge store and sell for dream coins: an affordable item is sold and marked, and one the player cannot afford is refused. The other shop names should open the stores they belong to.

Today the StoreType enum lists EndlessTowerShop, SHOP_TYPE_SECRET, Team and store_tjarean as values of their own, next to ArenaStore, ChallengeStore and StoreType_GloryArena. A few aliases already exist: SHOP_TYPE_ARENA, StoreType_PVP and Arena all equal ArenaStore, and the guild names equal GuildStore. These four names have no such link. The climb tower's info window passes EndlessTowerShop when its award button is pressed. That value has no goods behind it, so the shop window probably opens empty or with no store the server will price. The sky arena's shop button, the shop window's secret tab and the team arena window's ladder shop have the same problem with their names.

I will fix this in the enum, the same way the existing aliases work. Each of the four names gets the value of the real store it means. EndlessTowerShop and SHOP_TYPE_SECRET become ChallengeStore, which is paid in dream coins; the tower's floors are dream levels. store_tjarean becomes ArenaStore, and Team becomes StoreType_GloryArena, which the arena select window's ladder card already opens. I could instead add goods lists for each separate value, or add mapping code where each window opens a shop. That would copy store data and leave two values for one store, which the goods table and the server's buy path would both have to know about. With aliases, every caller reaches one store and one price list. The ordinal values of the entries after the removed ones will shift. Anything that saves or sends those numbers still needs a look, probably in the server's store handling and wherever the shop window chooses its currency label.

The edge cases are about money. A buy has to take the right currency from the right field. Dream coins must be used for the challenge store, not gold or fame. A price above the balance must be refused without changing the balance. After a good is bought, the shop should show it as locked, and the coin label should show the new balance.

In the climb tower test, the new player starts with 100 dream coins, and the old value is restored in the finally block, as is already done for vipLevel. The run goes on from the tower's reward screen. It presses Btn_Award, buys goods 0000000012, confirms the buy and takes a dump. It then dismisses the reward, tries goods 0000000013 and takes another dump. The checks are: the second goods is named 小宝箱; the first shows Spt_LockMask; Lbl_CoinValue reads 50; the SureBuyWindow's Btn_Sure is still up after the second attempt; and p.dreamCoins ends at 50.

The arena test gets a matching change. Its role starts with 150 fame for the sky arena's shop, so that path through ArenaStore is exercised too.